Several tests and the demo program each spell out their own loop for hitting a brick with the ball until it breaks, and the loops disagree: some skip the null check, some have no upper bound on `lifeBr`. A single shared scene helper is wanted so all callers break bricks the same way.

Today the demo's `BreakAll` hits while the brick is non-null and `lifeBr` is above 0 and below 5, running the scene for 0.1 after every hit. The `RuleTests` and `JobTests` loops only check `lifeBr > 0`, and only one of them checks for null. A loop without the null check can fail once a brick is destroyed mid-loop. A loop without the `< 5` bound probably spins forever on a brick whose life sits at 5 or above, which I take to be unbreakable.

I'll add a static method to `Scenes`, next to `Hit`, that carries the full condition: not null, `lifeBr > 0` and `lifeBr < 5`. The demo and the three test loops will call it. The demo will call `Scenes.Run(0.1f)` once per brick instead of after every hit. Its item-catching step still runs afterward, so that is probably fine. A test should confirm that breaking a whole map leaves no breakable bricks, and that the helper returns when given an unbreakable or already-destroyed brick.